The MellariaManagement plugin finds its runtime info and global database by casting the running WPF Application to IApp. When the plugin is hosted outside a WPF application, that lookup fails. The plugin should get its runtime from whatever app the host program registers, so it works without WPF.

Right now the static constructor of Env takes AppRunTime from (System.Windows.Application.Current as IApp).RuntimeInfo and then reads DAL from AppRunTime.GlobalDB. Outside WPF, Application.Current is probably null, or at least not an IApp. The cast then yields null, and the first touch of Env throws a type-initializer exception. MellariaManagementServer's constructor does the same cast for its BaseDB, so it has to switch as well.

SCADA_DAQ.Plugin.Core provides JalvevikCoreManage.AppRuntime, which the host program sets. I read RuntimeInfo from that in both places, and the plugin then no longer relies on System.Windows for its wiring. One edge case stays: if the host never sets AppRuntime before Env is first used, the static constructor still fails. I update the doc comment to state that the program must set it first. A test should set AppRuntime with no WPF application running and check that Env.DAL resolves to the registered GlobalDB.